In the hint-star animation in Level21, every star fades out on star 0's phase-three timer, not on its own. Stars whose phase three starts at a different moment vanish at the wrong time. Each star should fade by its own elapsed time.

In the phase-three branch, each star's position comes from its own clock, timeOfAnimationHint3[i]. The alpha does not. It subtracts (timeOfAnimationHint3[0] - 5)/2 from alphaZvezdiceZaHint[i], so every star's fade follows star 0. If a star's phase three starts later or earlier than star 0's, it fades on the wrong schedule. It can even hit zero alpha before it has finished orbiting. The fix is to index the timer with i, the same index the position math already uses. I keep the rest as it is: the 5 s offset, the 0.5-per-second rate and the clamp at 0.

The same expression probably appears in the other level scripts. Those need the same correction, plus any comments that say all stars share star 0's clock. A test should set different timeOfAnimationHint3 values per star and check that each alpha follows its own timer. It should also check that alpha stays clamped at 0 once that star's time passes 5 + 2·alpha.